Day, hour and minute lengths in milliseconds are written out again and again across the pages, alerts and app code. Some places use private constants, others use bare literals such as 86_400_000 or 3_600_000, and some comments repeat the raw numbers. This is hard to read. It also makes it easy to slip an int multiplication past a long. I want every one of these time spans to come from a single shared definition, with no change to any window, threshold or alert timing.

StartupsPage keeps its own DayMs constant and writes casts like `(long)_days * DayMs` and suffixes like `30L * DayMs`. OverviewPage has a private `Day`. Alerts spells out `12L * 3_600_000` and `30L * 86_400_000`. UptimePage compares against `60_000` and multiplies by `86_400_000L`. App filters alerts with `3_600_000`. Several comments restate the millisecond figures, such as the 2,592,000,000 for 30 days. Nothing is wrong yet, but each site has to get the long promotion right on its own: 30 days is about 2.59 billion ms, which overflows an int.

I plan to put Day, Hour and Min on Fmt, which already provides Now, Span and Local. I'll declare them as long, so `_days * Fmt.Day` and `30 * Fmt.Day` promote to long without any cast or L suffix. That removes a whole class of mistakes rather than relying on per-site care. A local constant per file, which is what StartupsPage and OverviewPage do now, would just spread the duplication, so I'm dropping those. The comments that quote raw millisecond totals go too, since the named unit says it directly.

Behaviour must not change. Every comparison keeps its exact operator: the 12-hour check stays strict `<`, and the 7-day window in the start details stays `c.Ts >= s.Ts - 7 * Fmt.Day`. The restart alert's day count is still integer division by a day, and its 3-day trailing value is unchanged. Other files probably carry the same literals and still need a look. Tests should pin a few things. Period() for 30 days must return a lower bound exactly 2,592,000,000 ms before now, and 0 for all time. The all-time chart start must be one day before the first start. The recent-start check must be false at exactly 12 hours. A large RestartDays value must not overflow.